In the offshore translator's body serialization, the wave drift block binds the drift table to a cryptic two-letter name, `dt`. That name reads like a time step in simulation code and makes the block confusing to review. The drift handling should read clearly, with the JSON output exactly the same as before.

Inside `OffshoreTranslator`, when a body has `Drift` with a non-empty `Omega`, the code pattern-matches it into `dt`. It then builds a `JsonObject` with omega, headings and fx, and adds fy and mz only when they are non-null. In a physics or offshore translator, `dt` almost always means a time increment, so a reader skimming this block could think a step size is involved. Nearby bindings like `wc`, `cc` and `sd` are short too, but they are one-liners where the type is obvious. The drift block uses the variable on several lines, so it is the one worth fixing.

I'll rename the binding to `drift` throughout the block and leave the conditions, the null-forgiving operators, the keys and the assignment to `body["drift"]` as they are. The name is local to this scope, so nothing outside needs to change. I'll make sure it doesn't clash with another `drift` local in the enclosing method. The JSON should stay byte-for-byte the same, so any existing serialization test should keep passing without edits.